The ActiveX wrapper classes for the Xtreme Suite controls (list view, combo box, list box, tab control and others) are padded with needless temporaries and redundant casts in their method bodies. A value is stored in a local such as `result`, `ret` or `oleReturnValue`, then returned on the next line, sometimes cast twice to the type it already has. This noise makes the wrappers harder to read and review. The wrappers should return the control's result directly, with behaviour unchanged.

In the list view wrapper, methods like GetNextSelectedItem, GetFirstVisible, HitTest and the FindItem overloads all follow one pattern. They check that the control is live and throw AxHost.InvalidActiveXStateException if it is not. Then they call into `this.ocx`, store the value in a typed local named `result`, and return that local. The local adds nothing: its type matches the method's return type, and nothing happens between storing it and returning it. The other wrappers have the same habit, and some go further by casting a value to the type it already has, both when storing it and again when returning it.

I plan to collapse each of these into a single `return` of the call. The guard clause and the exception it raises stay untouched. In the reflection-based FindItem overload, the `(ListViewItem)` cast on the result of `MethodInfo.Invoke` has to stay, because Invoke returns object. Only the local goes. A cast is redundant only where the ocx method's declared type already matches the return type. I'd check that case by case, since dropping a cast that does real work would change the build or the behaviour. In the combo box and list box AddItem helpers, I can also inline the `Type` local into a `typeof(...).GetMethod` call.

This is a pure refactor, so there is no new behaviour to test. The checks that matter are that everything still compiles against the interop interfaces and that each call still throws when `ocx` is null. The return values should still pass through exactly as before.